The CSV import page throws its failures as bare numbers: 7830 when the upload is empty, the CSV text is empty, the version is unknown, parsing yields no array, or a row cannot be built; 7831 when no file part arrives; and 7834 for a wrong column count. A reader cannot tell what 7830 means without looking it up. The same literal style is used across other web pages too. I want each of these throws to carry a descriptive name. The codes, and so what the client sees, must stay exactly the same. The goal is code that is easier to read and search.

Each validation failure in this page ends in `new InternalOperationException(<number>)`, and the number is all the client gets to look up its message. Three values come up here. 7830 covers the most cases: an empty or missing uploaded file, an empty CSV string in ParseStringLine, `CSVFileVersion.Unknown`, the catch that wraps kernel/UUID construction, and the branch where parsing yields no array. 7831 is thrown only when `Request.Files.Count <= 0`. 7834 comes up twice, once for a data row whose field count differs from the title and once in the column-count check that falls into the else branch. The comments next to some of these throws explain the number, which shows the literal alone does not say much.

I plan to refer to named members on `DpmWebErrorCode`: `ERR_INVALIDCSVFILE` for 7830, `ERR_CSV_FILENOTFOUND` for 7831, and `ERR_INVALIDCOLCOUNT` for 7834. Sibling pages are getting the same treatment for their own codes, such as 7909, 7865, 7936, 7931, 7933–7935, 7944, 7945 and 7947, so this page follows one shared convention and does not get a local const block of its own. One thing I still need to check: the exception constructor and `ErrorMessage.GetErrorMessage` take an int. If the members are enum values and not int constants, these calls may need an explicit cast or a matching overload, so I'll confirm how `DpmWebErrorCode` is declared before relying on it. I also need to confirm that each member's value is exactly the number it replaces. A typo there would quietly send the client a different message.

No control flow changes. Every condition, log line and throw site stays where it is. That includes the distinction between "no file part", which stays on the 7831 member, and "empty file", which stays on the 7830 member. The existing comments that cite numbers, such as the one about 7830 being passed through unchanged, stay accurate as long as the values match.

A test should feed the page an empty upload, a request with no files, an unknown-version header, and a row with a mismatched field count. It should then assert that the exception codes are still 7830, 7831, 7830 and 7834. A small check that the three named members equal those integers would catch any drift in the definitions.